In the headquarters panel, a sector's production buildings are listed, but nothing beyond that works. Tapping a building's item does not select it or show its production slots. A slot whose goods are still being made has no working skip button, so the player cannot pay premium coins to finish production early. The slots also show no product pictures. The panel should let the player select a factory, see its slots, skip a running production, confirm the purchase, and get the goods finished with the premium coin balance updated from the server.

The headquarters setup currently builds the building item from its prefab. It detaches the `_slotItemPrefab` SlotItem into `_prefabs`, fills its references, and gives the active and inactive background fields a blank sprite. Nothing on the item reacts to input, though. The `_buildingBackground` Image has no Button, so `ProductionBuildingItem.OnBackgroundClick` is never called. The `SkipButton` child under the slot's `_producingProductView` has no Button either, so `SlotItem.OnSkipButtonClick` cannot be reached. The `_slotItemContainer` ItemContainer also has no `Container` assigned, so I expect selected slots would have nowhere to be placed.

I'll add Buttons to those two objects and wire them to the existing handlers, rather than change the view classes. That matches how the rest of this setup patches prefab objects. I'll point the container at its own transform. Slots probably need a product picture when they show a product, so in the binder callback that already fills `_preloadedPrefabs` with blanks, I'll register a blank 1×1 sprite for every product in `IProductsData` with `IProductTextureContainer.AddProductSprite`. That keeps the art blank like the buildings' sprites. It also covers every product type, not only the ones a test happens to use.

The test should start production in an unlocked slot of the metal bars factory (id 11) and wait until the slot has an id. It then opens the HQ panel, clicks the factory item's background, and clicks the slot's skip button. Next it checks that the buy popup is visible and confirms it. Finally it waits until the slot is finished and the server's premium coins have dropped below 50, and asserts that the local hard currency equals the server's value.